In RegistryAccess there are two problems. Opening or creating a settings key when a key is already held drops the old handle without closing it, so handles leak. Also, GetValue with a null key returns null instead of the caller's default, so callers that pass a fallback still get null when the key could not be opened. Both should be fixed, and the class summary should describe the fallback behaviour correctly.

Right now the create path assigns the result of Registry.CurrentUser.CreateSubKey(strKey) straight to m_rkAppSettings. The comment already says the call replaces any key already held, but the previous RegistryKey is never closed, so its handle stays open until finalization. I'll keep the new key in a local first, close the old one if it isn't null, and then assign. I'm doing it in that order rather than closing first because, if CreateSubKey throws, the catch runs with the old key still open and still held, so the object doesn't end up holding a closed key. If CreateSubKey returns null, the old key is closed and the field becomes null, which bRet reports as false.

GetValue(key, name, objDefault) returns null when key is null, and its own comment admits this. That breaks callers that count on getting the default back. Returning objDefault makes it match what key.GetValue does for a missing value. I'll update the class summary to say so. Tests should check three things: a null key returns the default, reopening a key closes the earlier handle, and a throwing create leaves the old key usable. It probably also makes sense to check callers that test GetValue's result for null.